The cancelled state in our status enums is spelled "Cancelled", while we want the American spelling "Canceled" used consistently across the purchase requisition, order, invoice, receipt, payment, quotation and material issue note statuses. Mixed spellings make code and UI inconsistent and error-prone.

In this view model the cancelled state is referenced in three places. canEdit blocks editing when the status is PurchaseRequisitionStatus.Cancelled or Closed. The confirmation callback sets the status to Cancelled and then calls SaveOperation. canClose blocks closing only for Cancelled. The enum member itself is probably renamed to Canceled in its own definition. Once that happens, every reference here stops compiling. The same applies to the sibling status enums used in the other view models and services. I am renaming outright rather than keeping an alias with the same value, because two spellings for one state is exactly the inconsistency I want gone.

The logic must not change: only the identifier changes, and the conditions stay as they are. One thing still needs a look. If any status is persisted or bound by name rather than by numeric value, existing "Cancelled" data or XAML/string references would break. A test should pin down three things. Cancel sets the status to Canceled. canEdit is false for both Canceled and Closed. canClose is false only for Canceled.